The Map scene is almost empty: it builds a bare Canvas and nothing else. The Game scene builds nothing at all. The map scripts have no level buttons, HUD, level start panel, lives panels, pay wall, loading screen or music to drive, so the map cannot be played or checked by hand or by tests.

The wanted outcome is a fully wired Map scene. The Game scene should have at least its loading screen and music. The persistent object should also carry the level data, the services, and the sounds and icons the map asks for by name.

Right now the Map scene builder calls Canvas("Canvas") and stops. The Game entry is an empty lambda. The persistent object gets a Sounds component with the standard SoundNames clips, but no LevelManager, ADManager or UnlockMobile. MapUI, UIMapLevel, UIPlayerPanel and the lives panels therefore have no objects to bind to. The Sounds and Assets lists also lack the names the map asks for: the click, panel, draw and buy sounds, and the t_matchElem icons used by the task items.

I'll put the persistent-side work into one step, PersistentMap, called at the end of the persistent setup. Each component is added only when GetComponent finds none, so running the setup twice cannot stack duplicates. LevelManager gets its four level files from Resources ("levels0" to "levels3"). The _selectLevel field is set only when selectLevel is non-negative, so the default path is left alone. For Sounds and Assets I read the private arrays back through reflection and append only the missing names. Replacing the arrays would drop the clips and assets already registered, so appending is the right choice here.

The scene itself I build in MapLevels. Every template (the level button, the task item, the cookie particle) lives under a "Prefabs" root that is deactivated first, so the templates never run their own logic. Panels go through a small Panel<T> helper that creates them inactive, sets needBack, and turns on _canHideOnBack through reflection. I keep using the existing SetField and reflection approach for private fields rather than making those fields public, because that keeps the runtime classes untouched.

Sprites are placeholders and clips are named, empty AudioClips. That is enough for code that looks things up by name. Animators get small controllers with the states the scripts trigger, such as "locked"/"unlock" on the level lock and "idle"/"anim" on the twist. The cookies are placed at (i - 0.5) times levelStep.y, for i from 1 up to but not including 80, so each crumb sits between two levels.

Audio is split out into SceneAudio so the Game scene can share it. It builds the loading panel, wires OnStartLoadScene to Music, and adds a scene player that starts inactive, because Music is what turns it on. For "Map" it assigns music.Map and returns. Otherwise it assigns music.Game, adds PlayLevelMusic with three level tracks, and adds EndGameSound with its four jingles on a second AudioSource called "Jingle". The loading panel is created active, so UILoadingPanel has to hide itself in Start; otherwise it would cover the map for good. Its doc comment needs the matching update: the panel is up while a scene starts and goes once the scene runs.

A test should load Map and check several things. MapUI's content, levels, levelPrefab, levelPanel, levelTitle and gameMode should all be set. The loading panel should be hidden after the first frame. The map music player should start inactive. A second load should not duplicate the persistent components or clip names. In Game, the test should check that music.Game carries PlayLevelMusic and EndGameSound with a separate jingle source. I'll also check that the pay wall stays hidden while the full-version flag is on.